The test harness cannot hold a modifier key down, so nothing can check that Ctrl+Z in the pane undoes the last change the way the undo button does. Keyboard shortcuts that depend on Ctrl need real coverage, with a real Ctrl press, before they can be relied on.

The pane helper can already click named controls and send keys to them. Each step is followed by Application.DoEvents. But there is no way to have Ctrl held while a key goes in. The undo handler probably reads the live modifier state instead of anything carried on the event, so a synthetic key event with Ctrl folded into its key data would likely not reach the Ctrl branch. I want the real X server to hold Control_L. So I shell out to xdotool: first move the pointer onto the form (20,20 converted with PointToScreen) so the key events go to our window, then keydown, run the caller's action, and send keyup in a finally so an assertion failure can't leave Ctrl stuck for later tests.

Each xdotool call waits for the process to exit, then pumps messages a few times with short sleeps so the form picks up the state change. The undo test should then click "ow" again and send Z to "ol" under Ctrl, and assert the text is back to "שלום עולם", which covers the same result as the undo button. This assumes xdotool is installed on the test machine, which I still need to check.